The test fixtures seed the admin user, Alex Admin, with a "my record" contact ID (strUserMyRecordID) of 22222222-0000-0000-0000-000000000001. That differs from the user's ACT_Item_ID of 11111111-0000-0000-0000-000000000001. So whenever the code falls back to the user's own record, such as linking an activity to a contact, it resolves to a record that probably does not match the sample database. The seeded user should point its "my record" at the same record as its ACT item, so the integration tests act on a real, consistent contact.

The email integration setup calls Execute with a batch of SQL. Its Users insert sets ACT_Item_ID to the 1111… GUID and strUserMyRecordID to the 2222… GUID. The ToolsWorld fixture seeds the same pair. The ActActivityToolsTests case that looks up an activity by external ID asserts that its single contact has the 2222… ID. That assertion only checks that the bogus value made it through. It does not check that the user's own record was linked. The 2222… GUID is probably not a real contact in Sample.pad, while the 1111… ID stands for the admin's record.

I could move ACT_Item_ID to 2222… instead. But ACT_Item_ID is probably referenced elsewhere as the user's identity, so changing it would spread further. Aligning strUserMyRecordID with ACT_Item_ID is the smaller, more natural fix. I'll do it here in the email fixture and in ToolsWorld so both seed the same user. I'll also update the activity test to expect the 1111… ID, which pins down that the activity is linked to the user's actual record. I still need to search for any other fixtures or assertions that hard-code the 2222… GUID, since those would now be stale.